In 3D Life, program menu item 3 opens cell input on the layer currently displayed for the current generation. The matrix can be due to grow toward the front at that moment, because the pattern has reached the frontmost layer. When that growth shifts the layers back, the input view ends up on a different layer than the one the user was looking at, and the cells shown for editing no longer match. Input should stay on the same layer of cells however the matrix is enlarged or shifted.

When the layered matrix has to grow, the resize routine moves the cells by VerschebVn layers and VerschebL in the other direction. It adjusts EbE, LbE, EbS and LbS by those offsets and clamps EbE and EbS to at least 1, since only indices 1 to size-2 are usable. AusgabeEbene, the index of the shown layer, is left alone. If the shift happens between displaying a generation and opening input through menu 3, AusgabeEbene still holds the old index, which now refers to different cells.

I will move AusgabeEbene by VerschebVn in the same block as the other layer bounds and clamp it to 1 in the same way as EbE. I could instead recompute the layer in the input handler, but only the resize routine knows the offset, and the shown layer should follow its cells wherever the matrix moves, not only for input. The resize routine has a related problem. GrKontr sets the new sizes before allocation, so if Speicheranf fails, the early return leaves MatrixEbenen, MatrixZeilen, MatrixSpalten, ZproZ and ZproS describing a matrix that does not exist. On that error path I will restore them from EbV, ZeiV, SpalV, Hpuffer and Hpuffer2.

The test switches to rule 14, where the pattern grows by one layer toward the front and back each generation. It enters a small pattern, sets both minimum times to 0, and drives the worker's steps itself under ThreadSynchroStart. It runs Programm until EbE reaches 1 and checks that MatrixEbenen is still 30, which means the shift is still pending. It records how many cells the input shows, then triggers menu 3 and one more Programm step. It asserts that EbE > 1 and MatrixEbenen > 30, that the cell count is unchanged, and that no exceptions were caught.